The registration success and error alerts in this unit page model are keyed by AlertType names that no longer fit the rest of the app. Other page models use different names for the same prompts. That makes it hard to tell which dismissal record belongs to which alert. The same alert should be identified by the same name everywhere. Then "already shown" tracking stays consistent across screens.

Right now this page model asks _dismissableAlertStorageService whether to show the registration success prompt using AlertType.RegistrationCoveredSuccessPrompt. It records the display under that same member. The error branch does the same with AlertType.RegistrationErrorPrompt. A sibling page model uses RegistrationSuccessful and RegistrationFailed for what appears to be the same pair of alerts. The AlertType members across the app are being renamed to a scheme like RegistrationSuccess, RegistrationError and RegistrationPrompt_Initial. The filter and app-update alerts get similar names. So the old identifiers here have to move to the new names, or this file stops compiling.

I'll switch both ShouldDisplayAlert and DidDisplayAlert calls in each branch. Success uses RegistrationSuccess and error uses RegistrationError. The check and the record must always use the same member. Otherwise an alert would either show every time or never show. The surrounding logic stays as it is: the RegistrationSubmittedDate check, the unitId key and the ShowAlert gating.

One thing to look at is how the storage service keys its records. If it persists the enum's name or value, records saved under the old members may not match the new ones. Then users could see these alerts once more after the change. That probably needs checking in the storage layer, not here. A test should confirm that once the success alert is marked displayed for a unit, a later ShouldDisplayAlert for RegistrationSuccess returns false. The error path should behave the same way.